The GenericUI logic code is full of casts that add nothing. Fields such as the root menu manager and the online protector are cast to IDisposable, IEddMenuManager, IGuiInteractionClient, IGuiDataComponent or IGuiControl before each call, even though the members are probably reachable without the cast. These casts make dispose paths and initialization harder to read, and they hide the real static types. I want them gone here and in the related component and control files, with no change at all in runtime behaviour.

Today the menu-manager property creates an EddMenuManager, hooks up RootMenuItemChanged, and then goes through a different interface cast for each step. It sets UseLabelOverEditorLayout through IEddMenuManager, calls Initialize(this) through IGuiInteractionClient and Initialize(DtmBridge) through IGuiDataComponent. Dispose goes through an IDisposable cast. The online protector is treated the same way. It is disposed through IDisposable before EndGuiLock, and it is added to the control through an IGuiControl cast. Dropping these casts only compiles if the declared field types already expose those members.

So I still need to check how _RootMenuManager and _DtmOnlineProtector are declared, and whether the members are implemented explicitly. If they are, the casts were required. In that case I should type the field as an interface that combines them, not put back casts. The two Initialize calls need the closest look. Once the casts are gone, overload resolution picks between them by argument type. If `this` also happens to match the bridge parameter type, the call becomes ambiguous or binds to the wrong overload. The compiler and a quick check of the signatures will settle that. The paired BeginGuiLock and EndGuiLock handling stays as it is, because only the call syntax changes.

The same cleanup runs through the sibling files in this namespace: RelatedTreeNode disposal, IsDisposed checks on DtmBridge, image casts, and the message-source comparison. The message-source comparison used to compare two object casts. Without them, `==` could pick up a user-defined operator, so that needs a look. Tests should pin down that disposing the control unsubscribes and disposes the manager exactly once. They should also check that both Initialize calls still reach their intended overloads, and that each online-protector teardown pairs with exactly one EndGuiLock.